The Android image-margin calculation in this popup wraps its exponent in a redundant explicit cast to double before passing it to Math.Pow. The cast adds noise and may trip a redundant-cast analyzer warning. The aim is cleaner code with exactly the same margins at every font size category.

On Android the popup reads the font size category from the IDeviceSettings service. For a category above 4 and below 7, it sets imageMargin to 5.0 times 2 raised to (category − 5), truncated to int. For a category above 6, it uses (category − 6) as the exponent. In both places the exponent is written as (double)(fontSizeCategory − n). Math.Pow takes doubles, and C# converts an integer argument to double implicitly, so the explicit cast does nothing except add clutter. It probably also sets off a redundant-cast diagnostic in the IDE or analyzer. The exception is if SizeCategory returns something that cannot convert implicitly, and it is worth confirming its return type.

I am only dropping the casts. The arithmetic and the branch bounds stay as they are, so the results for categories 5, 6 and above are identical. I am not folding the two branches together, because that would change structure beyond the cleanup. Any test should simply check that the margins for categories 5, 6 and 7 come out unchanged.